Several names in the how-to-play scene and related dialog and story code are unclear or misleading, such as single-letter counters, a "closed" flag that actually means the GUI is shown, and a misspelled rect. Rename them for readability, with no behaviour change.

In HowToPlayScene, setSubPage names its string argument aSubPage even though it is the dialog section passed to AddDialog, exactly like pageDialog in the neighbouring page setter. AddDialog stores the child node count from Localization.getChildNodeCount in a variable called t. The doc comment says that value can be -1 when the section is missing, in which case the loop adds nothing. I'll rename the parameter to pageDialog and t to count. Both are local to their methods, so callers are unaffected, and the loop bound stays exactly the same, including the -1 case.

The same cleanup applies in the sibling classes. In DialogBox and StoryDialogBox, closed becomes showGUI, which matches SetShowGUI and GetShowGUI. napNameBox becomes npcNameBox. temp becomes texts in StoryEventPlayer, getTimeString becomes dateKey in StoryEventChecker, and ey/ez become initialized in GameEvent and StoryEvent. These are all private or local names, so only compilation needs checking. No test needs to change, since behaviour is the same.